The project fails to compile because several scripts, LevelData among them, import `Managers` as though it were a namespace. That entry breaks, and it also blocks the other build fixes. The level title text in LevelData should build and read exactly as it does today.

LevelData has a `using Managers;` line, and its `levelNumberText` property calls `LocalizationManager.GetBONUSLEVEL()` or `GetLEVEL()` depending on `isBonusLevel`. ShopBooster imports the same name with `using static Managers;`. So `Managers` is probably a type that holds the manager accessors, not a namespace. If so, a plain using directive on it does not compile, and every file that relies on that import fails along with it.

One option is to switch each file to `using static Managers;`. I'd rather drop the import and write `Managers.LocalizationManager` in full at each call site. That leaves no doubt about where the call resolves, and it matches what I'm doing in Tutorial, LevelDriver, LevelController, SegmentDriver and ShopBooster. The property's logic stays the same: same branch, same format, same `levelNumber`. The other scripts that import `Managers` still need the same treatment. There are also unrelated enum-name fixes to make elsewhere before the build goes clean. A test should confirm that `levelNumberText` still gives the localized bonus or regular prefix followed by the level number.